When a box gacha "one more" draw is refused by the server, for example because the player cannot pay, the box should not lose any of its contents. A later, paid redraw must still come back with a "One More" button. This needs a regression test so refused attempts can never quietly drain the box.

The box gacha result screen offers a "One More" button, which the client probably shows only while it thinks the box still holds items. The risk is that the client counts each redraw attempt against the box before the server answers. If so, a few refused attempts would use up the box locally, and the button would vanish even though the server never drew anything. Only a test changes here, so the job is to pin the behaviour end to end with the existing helpers: OwnServer, GameRun, OpenGacha, Draw and TapToTheList.

The test gives exactly enough currency for one ten-draw, swipes to the Box Gacha page and draws. Then it presses One More three times. Each time it waits for the YesNo dialog and presses its right button, which probably confirms the request, and the server presumably refuses it because nothing is left to pay with. It then grants ten more, redraws, waits for GachaResult to load with the old button gone, taps to the list and asserts the One More button is back. Three refusals should be enough to catch a per-attempt decrement. The generous wait guards against a slow scene reload.